The club tests cover the club menu screens but nothing yet covers the "my club" screen that a club member opens from the member club menu. We need tests that drive it as a user would. Opening it should show the club's name and its member list. It should award the day's club enter point exactly once per day. Picking a member should open that member's profile. A message typed there should reach the other members, and sending one from a club of one should be refused with the club-message error. Without these, regressions on that screen go unnoticed.

Today the set-up helper `LeadClub` only gives the tester a charter and sends the create-club request. It then fetches the club's details itself through `doGuildInfoDetail` and returns nothing. That is fine for the club menu tests, which only need the tester to lead some club. The "my club" screen needs more than that. Its member list and its messaging depend on the club having other members. A test also has to be able to pick out a particular member.

So I want `LeadClub` to take the members to add. Each one is a `Peer`: the tester invites it through `doGuildInviteReq` and the peer accepts with "guildInviteAccept". The helper should also return the club's uid for tests that need it. I am dropping the detail fetch from the set-up. The screens fetch the club's details themselves when they open, and fetching them in set-up could hide a screen that fails to load them. The club menu tests that already call `LeadClub(name)` still compile against the params signature. Whether any of them relied on that prefetched detail still needs a look.

The opening test creates a club with one peer and opens the screen via `OpenClubMenuMember` and the first club menu button. It checks the shown name and that the members table reports two rows. It also checks that the point popup's view is active. `Me.iGuildPointSum` should equal `ClubSetting.Inst.ClubPoint_Enter`, and the total label should show that same number. The peer's row is found from the screen's `dataList` by `uidFriend` rather than assumed to be first, because the list order is not something I want to pin. Selecting that row should show the user-information panel with the peer's name in its rolling name label.

The daily limit is the edge case worth its own test. The test opens the screen, backs out to the member menu and opens it again. After that, `iGuildPoint` should be zero, meaning no fresh award, and the sum should still be a single enter point. A check on the sum alone would also pass if the second award were simply not shown, so both values matter.

For messaging, the test presses the message button, types into the send popup's label view and presses send. It then expects the success alert. Delivery is confirmed from the peer's side: the peer makes a request ("guildInviteList" is just a convenient call) so that pending events come back, and the test reads the third field of the "evtMsg" event for the text. The club of one is the refusal case. There, pressing the message button should raise the `SERVER_ERROR_GUILD_MESSAGE` alert straight away. `Me.iMsgDate` should not move, which shows that nothing was recorded as sent.

These tests lean on the screen and fake server behaving as described: the enter-point award on open, the guild-message error for a lone member, and the peer seeing messages as events. If any of that is not yet there in the other files, it has to be added alongside. Otherwise the tests pin down exactly the member-visible behaviour the task asks for.